Tab headers inside themed windows keep a stale or wrong text colour. This happens after the theme is switched, and also when the user picks another tab. Selected and unselected tab headers should always get a readable foreground for the current theme, including right after a theme change and after every tab switch.

Right now ThemedWindow subscribes to ThemeManager.ThemeChanged in its constructor. On a theme change it re-applies the theme resources via ThemeManager.ApplyTo(Resources) and refreshes the toggle icon. Nothing touches tab item foregrounds, so a header coloured for the old theme or the old selection state keeps that colour. I already have ApplyTabItemForegrounds, which walks the window and sets the foregrounds. I'll call it at the end of the theme-change handler, after the resources are applied, so it reads the new brushes. Selection state also decides the colour, so I'll register for Selector.SelectionChangedEvent on the window itself. It is a bubbling routed event, so one handler covers every TabControl in the window, including ones added later, and I don't have to hook each control. That event also bubbles up from ListBoxes, ComboBoxes and other Selectors. Those will trigger a re-walk too, which is harmless but costs a little. I'd rather not filter by source, because a nested Selector could sit inside a tab.

The foreground pairing needs to be right as well. The On-{name}-Brush rule in ThemeShadeProvider was inverted: a light base pointed at the 50 brush. It should map to the 950 brush, the same rule as the per-shade foreground. ThemedUserControl had a related bug: once unloaded, it never re-subscribed to theme changes. It should subscribe when loaded and re-apply the theme then. Tests should check that header foregrounds match the current theme after a theme switch and after changing the selected tab.